The generator's progress messages, such as "AppSingleInstances: Make footer ...", are logged with a bare 0 as their level. That says nothing about how important the message is. These step-by-step notes should be clearly marked as debug-level output, so they can be filtered and read properly.

The footer step for the single-instances class gets the shared AppBuilderDefinition.Instance and calls AddMessage with 0 before it writes the closing brace and "#endregion". That literal carries no meaning for the reader. Nearly every generator step does the same: the AppBuilder header, footer, ctor and Configure steps, the wrapper-class parts, and others. The message-level enumeration in DALVIZO.AppDesigner.Contracts.Enumerators, AppMessages, already has a Debug member. Passing AppMessages.Debug names the intent.

I still need to confirm that Debug really is the value 0, or whatever AddMessage treated 0 as, so that filtering behaves the same. I also need to check that AddMessage accepts the enum type. In this file the only change is a new using directive for the Enumerators namespace and the argument at the call site. The generated file content stays the same. The other step files need the same edit so every call site is consistent. A test should check that the footer step records its message at the Debug level and still appends the same lines to FileContent.